The daily time-range check gives wrong results near midnight. It takes the calendar date from the raw timestamp, not from the timestamp converted to UTC or local time. When the two dates differ, a time inside the configured window is judged outside it, or the reverse. The date should come from the converted time.

The method converts the incoming dt to either UTC or local time, depending on UseTimeRange.bUseUtc, and stores it in dtLocal. It then builds dtStart and dtEnd from the time of day in StartTime and EndTime. The problem is that it takes the year, month and day from the unconverted dt. When dt's kind differs from the target zone and the offset crosses midnight, the window is built on the wrong day. For example, a local evening time can be a UTC morning on the next day. In that case dtLocal is compared against a window anchored a day earlier, and the `dtLocal < dtStart` checks misfire.

The fix is to build the window from dtLocal's date, so that the comparison value and its bounds share one calendar day and one kind. The kind argument stays the same. The `dtStart <= dtEnd` branch still decides between a same-day window and one that wraps past midnight. That branch probably needs a look afterwards, to check that it behaves correctly now that the anchor date is right. Tests should use timestamps whose date changes under conversion, such as 23:30 local at a negative UTC offset with bUseUtc set. They should cover both normal windows and windows that wrap past midnight, with cases just inside and just outside each bound.